When worktop pieces of one kitchen region are laid out, the leftover of an earlier piece's slab is not offered to the pieces that come after it; the offcut is matched against the very piece that produced it. A later piece that would fit into that strip therefore still asks for a slab of its own, and the plan uses more material than needed. A later piece that fits into an earlier piece's leftover should be placed there, recorded as that leftover's use, and no longer need its own slab.

The offcut reuse in WorktopTileCalculator works per kitchen region through the private ReuseOffcutsInRegion, which takes the region id and the list of TileReuseDataHorizontal entries and walks them looking for pieces that fit into a leftover. The symptom points to the candidate search including the offcut's owner, or not reaching past it, so the owner's own piece is what gets tried first. I still need to read the loop to confirm exactly where the owner slips in. The fix I want keeps the walk as it is and has each offcut consider only the pieces after the one that made it, skipping the owner. That is the smallest change, and it keeps the existing ordering that the rest of the calculator probably relies on.

Edge cases: a piece that is placed into an offcut is removed from the region list while the list is being walked, so the indices have to stay valid. The owner must keep an Offcuts entry whose bounds are where the later piece now sits. The method also touches TileReuseDataToSort and the private KitchenRegions dictionary, so both have to exist before it runs.

The test builds one 600 × 300 tile with two pieces. The first is 200 × 250 and its reuse data stands at (400, 0, 200, 300), which leaves a strip to its left. The second is 150 × 200 at (0, 0). It sets both dictionaries to empty, through reflection for the private one, and calls ReuseOffcutsInRegion for region 1. It checks that the region list is reduced to the first piece alone. It also checks that the first piece holds exactly one offcut with X, Y, width and height 0, 0, 150 and 200. Together these show the leftover went to the later piece and not back to its own.